When I delete a user through Tools > Manage Users... and pass their records to another user, activities where the deleted user is organizer and accessor do not end up with the replacement user. They should move to the user who takes over, so nothing stays tied to a user who no longer exists.

In the user-deletion path, once a replacement is chosen (newID is not Guid.Empty), the code calls RemoveUser(newID) inside the transaction before committing. That call targets the replacement's ID, not the ID of the user being deleted. So whatever RemoveUser does to clean up or move references, probably including TBL_ACTIVITY.ORGANIZERID and TBL_ACTIVITY_ACCESSOR.USERID, is applied to the wrong user, and the deleted user's rows are left alone. The fix is to pass user.ID. The surrounding logic stays as it is, and the branch still runs only when a replacement exists. I still need to check what RemoveUser does with each table. If it only deletes rows rather than moving them to the replacement, the accessor row could disappear instead of being moved.

The existing test already shows that ScheduledForUser moves to the current user. I'll extend it by inserting a raw activity with Robin as both ORGANIZERID and accessor, using SQL rather than the Activity API. After Robin is deleted, I'll assert that the join returns exactly one row, with both the organizer and the accessor set to the current user. That also catches a duplicated or dropped accessor row.